The parameter class that carries Onvio service action data is named `꽷.꽷꽁`, and that name tells a reader nothing. It is the type passed to RequisicaoOperacaoRemota and to many other services. It should have a descriptive name so the code is easier to follow and maintain.

Today the RequisicaoOperacaoRemota constructor takes its `objetoParametros` argument as `꽷.꽷꽁` and stores it in `꽿꾆`. The same unclear type appears across many classes, including the `꽋꽷`, `꽋꽇` and `꽋꾈` subclasses, XmlNotaImporter, DownloadNotasApiResumo, EnvioParcelaDranenex and several 꽷-namespace services. I'm renaming it to DadosAcaoOnvioServico, which says what it holds. I'm doing a plain rename rather than adding a wrapper or alias, so the type's identity and behaviour stay the same and nothing new needs converting.

Every signature that mentions the old name has to follow in the same change, or the build breaks. That covers the base constructor and each subclass constructor that forwards to it through `base(...)`, plus overrides such as `꽀(...)` in `꽋꽇`, whose parameter type must match the base declaration exactly. Other unclear names in 꽷 get the same treatment while I'm there: `꽷꼸`, `꽷꼭`, `꽷꽏`, `꽷꼤` and `꽷꽺`. Behaviour shouldn't change at all, so the main check is a clean compile. A search for any leftover reference to the old names still needs a look.